The KML manager has three concurrency and bookkeeping bugs. The refresh timer fires every second, and when a feed refresh takes longer than that, ticks pile up on pool threads and run side by side. Unloading a child KML file also removes every ancestor from the loaded-file list, so parents are dropped without being unloaded. The loaded-file lists are cleared while other code may be reading them under their locks. Refreshes should never overlap, unloading should remove only the file asked for, and clearing the lists should respect their locking.

The refresh timer in StartRefreshingFeeds starts at zero and fires every second. Each callback blocks its pool thread on RefreshFeedsAsync(null).Wait(). The existing comment already admits that ticks overlap when a refresh runs past a second. Two refreshes can then process the same due feeds at once, and blocked threads pile up. I'll add a dedicated lock object and take it with Monitor.TryEnter in the callback. If the previous tick still holds it, the new tick returns straight away and never queues. A try/finally guarantees Monitor.Exit even when Wait throws. I'm deliberately not reusing _refreshLock, since the unload path takes it and a tick holding it for the whole refresh would probably stall unloads. I'd rather not change the timer's period or switch to one-shot rescheduling either; skipping ticks keeps the code small.

In the unload path, the loop walks kmlFile.ParentKmlFile and removes every ancestor from _kmlFiles. That loses track of parents that are still loaded. Removing only kmlFile fixes it, and the removal stays inside the existing lock (_kmlFiles). I still need to check whether any caller relied on the cascade, for example code that unloads a child expecting the whole chain to go.

The three Clear calls near the dispatched reload touch _kmlFiles, _kmlFilesLandingSites and _kmlFilesHospitals without locking. Other code locks _kmlFiles, so each Clear should take its own list's lock. The comment about readers briefly seeing empty lists remains true; locking only prevents concurrent mutation during the clear.

Tests should cover three things. A slow refresh spanning several ticks should run only one refresh at a time. Unloading a child should leave its parent in the loaded list. Clearing while another thread enumerates under the lock should not throw.